The C# bodies for the atom list, the MYSTR string helpers and the FMSP values still allocate and free memory through short, opaque wrappers named fgi, fgh and fgo. Each of these only forwards to operator new, operator delete or the container orphan hook. Anyone reading the code has to look the names up to learn what a call does. The wanted outcome is that these call sites say plainly that they allocate, free or orphan iterators, with the same behaviour as today. The short forwarding names should then have no callers left and can be dropped.

Right now, atom_list_tidy calls fgo on the list before it deletes the block. The buffer reset, mystr_make_unicode_from_utf8, fmsp_value_free_unicode and the loop that destroys a run of FMSP_V values all free through fgh, and mystr_make_unicode_from_utf8 also allocates through fgi. These helpers do no work of their own. fgi returns @new(size). The three fgh overloads (void*, int, uint) call delete. fgo calls orphanAll, and fgo's own comment describes it as a no-op with _Container_base0. There is also fge, which forwards to facetDecref. The indirection gives nothing, and the names hide the intent.

I'll call the real members directly: @new for allocation, delete for freeing, and orphanAll for the list hook. I considered keeping the wrappers and only renaming them. That would still leave a layer of pure forwarding. Calling the fuller names that already exist is simpler. Nothing changes in behaviour: delete accepts null just as fgh did, and the order of orphaning and then deleting in atom_list_tidy stays the same.

The one gap is argument types. The bodies pass pointers as int or uint, and only delete(int) exists as a call form. For example, the buffer code passes data as a uint, so I need to add a delete(uint) overload next to delete(int). Once no callers remain, I can remove fgi, the fgh overloads, fgo and fge. I also need to update the header comment so it no longer mentions joins. The same substitution has to happen in the other files that use these names: the list destroy, tidy and assign code, the list growth code, the vector reserve, the MYSTR copy and assign, and dkd. If any call to fge or fgo is left anywhere, the build will fail, so I should search the whole project before deleting them.

There is no new logic to test. The build compiling after the wrappers are gone shows every caller was converted. A quick round trip through the UTF-8 to Unicode conversion, the freeing of an FMSP value list, and the tidying of an atom list should show the same allocation and free behaviour as before, including when pointers are null.